Each source file in the KINGSTAR API layer writes a command code to the shared-memory block, and each takes that code from its own enum: KSM_API_CODES here, APICmd, FunctionCode and ApiCommand_t elsewhere. The codes the engine receives should all come from one shared set of function codes, so that a parameter read or write can't pick up a value that drifts from what the other command families use. Also drop the RTAPI using directives that this file no longer needs. The command block layout and behaviour must stay as they are.

In the parameter access methods in this file, the read DWORD, read string, write byte, write word and write DWORD paths each start by turning a KSM_API_CODES member into four bytes with BitConverter.GetBytes((Int32)...). Those bytes go into the command slot of the shared-memory block the engine reads. The other files are making the same kind of switch. The servo file moves from APICmd to KSFunctions, the link file from FunctionCode, and the AoE/MC file from ApiCommand_t. So the whole API layer now agrees on one command enum, KSFunctions, and this file has to follow.

In each method I change only the source of the command code: eEC_ReadDWordParameter, eEC_ReadStringParameter, eEC_WriteByteParameter, eEC_WriteWordParameter and eEC_WriteDWordParameter. I keep the Int32 cast and the GetBytes call. The rest stays as it is: the 4-byte Temp reuse, the fixed 128-byte string buffer, and clearing the shared buffer before the code goes in. I could keep KSM_API_CODES as an alias over the new values. But that leaves two names for the same value, and the point of this work is to have one. So I switch to KSFunctions directly.

The one real risk is the numbers. Each KSFunctions member has to carry the same integer the engine expects for that operation. If eEC_ReadDWordParameter does not match the old API_READ_DWORD_PARAMETER value, or whatever value the runtime now dispatches on, the engine will run the wrong command or refuse it. I still need to check the enum definition against the engine side. I also need to check whether KSM_API_CODES has any other users before I delete it. Separately, I'm removing the RTAPI.Sync and RTAPI.Memory usings because this file does not seem to use anything from them. I'll keep RTAPI and RTAPI.Threading, and a compile will confirm that nothing breaks.

A test should check each of the five methods against the shared memory. After the call, the first four bytes at APIOffset should equal the expected KSFunctions value, and the reply fields should still be read back from the same offsets as before. For the string read, it should also confirm that the reported length is still capped at the 128-byte buffer.